Every object mapper in the ServerV2 mapping code assigns the newly built object to a local called result and then returns it on the next line. The variable does nothing, adds clutter across many mapper classes, and probably draws "simplify" analyzer hints. The mappers should return the constructed object directly and behave exactly as before.

Each mapper, such as the two MgmtInterfaceField directions, checks whether source is null and returns null if so. It then builds the target with an object initializer, copies properties like Id, FieldName and IsReadOnly, maps nested values like State through mapper.Map, stores the object in result and returns it. The local is never read for anything else, so I can return the initializer expression directly. The same pattern appears in the ERPViewConfiguration, ERPMenu, MgmtImport*, ERPTranslationInfo and ERPViewColumn mappers, so they all need the same edit to stay consistent. The uniform layout suggests these files are produced by a generator. If so, the emitting template is what needs the fix, and hand edits would be overwritten. I still need to check that.

Behaviour does not change. The null guard stays, property order stays, and the nested Select/ToArray conversions stay, so null collections still produce null. A test should round-trip a populated object, and a null source, through each mapper and confirm the output is unchanged.